When the attribute offset buff applies in additive mode, the ability crit value comes out wrong. The buff's own crit contribution is not scaled like the rest, while only the existing crit value gets multiplied by 10000. Crit should combine both parts and then scale the total, so buffed crit matches what designers set.

In CharAttributeOffsetBuff, the crit result is d.AbilityCrit * critPct * _attributesOffset plus (isAdd ? b.AbilityCrit : 0) * 10000. Multiplication binds tighter than addition, so the 10000 factor applies only to the conditional term. In non-add mode that term is zero, and the offset crit is left unscaled. In add mode the existing b.AbilityCrit gets multiplied by 10000 while the new offset does not. The result is then encrypted back into b.AbilityCrit. Either way the value is inconsistent. The clear intent is to sum the offset and the prior value first, then scale the sum by 10000.

The fix is to parenthesize the whole sum before the 10000 factor. The neighbouring MaxHealth, MaxMana and maxStamina lines have no scaling factor, so they stay as they are. One thing still needs a look: whether b.AbilityCrit is already stored in the scaled unit. If it is, re-scaling it in add mode compounds the value, and the unit convention should be confirmed. A test should check both isAdd branches against hand-computed crit values.